The TimedAction consistency checks in Cydetec.Data.Shared reach the VB line-break constant through a bare `Constants` name that probably does not resolve to the Visual Basic type here, which can stop the file from building. It should build again, and both exception messages must keep their current text and CRLF break.

When a TimedAction ends, the code checks that no actions are still open and that the name being ended matches the last one started. If either check fails, it collects the open action names into `openActions` and throws an exception with a Dutch explanation. For the mismatch, that list also carries "Expected last action name: " plus the name. The explanation and the list are joined by `Constants.vbCrLf`. In this file, `Constants` most likely either lacks a `Microsoft.VisualBasic` import or collides with another type of the same name, so the bare reference is the weak point.

I will fully qualify it as `Microsoft.VisualBasic.Constants.vbCrLf` in both throws. Adding a using could bring in new ambiguities elsewhere in the file. Switching to `Environment.NewLine` would change the separator wherever it is not CRLF. Qualifying keeps the message byte-for-byte. Other files are getting `CompilerServices` imports for `Conversions`, and I still need to check for other unqualified `Constants` uses. A test should end actions out of order and assert that the message still contains the CRLF, followed by the open action names and the expected name.